In TargetRule, the local that holds the result of candidate.GetComponent<朒詽妞埊绖阝帽翘>() is called `component`. That generic name says nothing about what the value is. It should read as `part`, the same name the nearby code uses for this type, so readers can follow the check without having to work out the type.

In this branch of TargetRule, the method returns true early if the 4096u flag check passes. Otherwise it fetches the 朒詽妞埊绖阝帽翘 component from `candidate`, returns false if it is missing, and returns whether 鉱渠鷮塅礴媁欼勈() gives a non-null value. The logic is fine. The only problem is the name `component`, which says nothing about what the object is.

The wider cleanup gives locals meaningful names, and it already calls a 朒詽妞埊绖阝帽翘 obtained from GetComponent `part`. I'm matching that name here instead of inventing a new one, so one type reads the same across files. This is a purely local rename covering three uses: the declaration, the null check and the method call. The null comparison, the early return and the return value all stay exactly as they are. No callers are affected. No new test is needed, though existing targeting tests should still cover the missing-component, null-result and non-null-result cases.